Several puzzle classes in the game use cryptic local variable names. In the rotating-pieces puzzle, the handle to each piece's "RotateCenter" child control is called `rotcontr` in four separate places: the unwind-on-close loop, `Rotate`, the instant-rotate path, and the per-frame animation update. The name is hard to read and makes these methods harder to follow than they need to be. The locals should get names that say what they hold. Behaviour must not change at all, including how the stored angle is parsed, accumulated and written back.

In this file the child named "RotateCenter" does two jobs. Its `Text` holds the accumulated rotation angle as a float string, and its screen position is the pivot passed to `ControlEx.Rotate`. Four places look it up and all bind it to a local called `rotcontr`. The unwind loop over controls whose names start with "Piece" parses the text and calls `FastRotate` with the negated angle. `Rotate` reads the pivot, parses `oldAngle`, computes `newAngle`, resets `coef`, and writes the new angle back before the animation runs. The instant path applies `newAngle` at once and clears `controlledItem`. The update step interpolates between `oldAngle` and `newAngle` by `coef`. In every case the local is the rotate-center control, so I'll call it `rotateCenter` to match the child's name.

I considered pulling the lookup into a helper, since the same `Controls["RotateCenter"]` access and null check repeat four times. I'm not doing that. The null handling differs from place to place: the unwind loop uses `break`, `Rotate` uses `return`, and the other two wrap the work in `if (rotateCenter != null)`. The point here is readability with zero behavioural risk, so a pure local rename is the right scope. The string key "RotateCenter" stays exactly as it is, because the layout data probably depends on it.

The same problem exists in sibling puzzle classes, so I'm fixing it there too. Completion flags named `complited`, `complite`, `flag` and `noDisabled` become `allFinished`, `allTaken`, `allReached` and `allCleared`. `res` in `TestNichia` becomes `boardFull`. The split array `l` becomes `parts`. The pulse value `v` becomes `pulse`. The position temporaries `v`, `value1` and `src` become `position` and `pos`. One comment says a local shadows an inherited field; after the rename it no longer does, so that sentence goes and the rest of the comment stays. I still need to check that no new name collides with a field in its class.

Since nothing functional changes, tests should confirm the existing behaviour stays the same. Rotating by +120 should store the summed angle in the RotateCenter text. A close during an unfinished turn should unwind by the final angle. A piece without a RotateCenter child should end the unwind loop. A clean build is the main check for the rename itself.